After saving a next-payment amount on the share payment detail form, the grid still shows the old values. Saving the same row again should update the saved payment, not add a duplicate. The grid should reload so it shows the payment just saved.

In the form's save path, after the success message box, nothing repopulates the grid. The rows keep their pre-save state, so the pay-amount column (cell 2) still shows the old figure. A second save of that row is probably treated as a new payment rather than an update of the one just written. The fix is to call Load_TrustHolderData right after the success message, so the grid lists the saved payment. I prefer this over patching the edited row's cells by hand, because a reload keeps the grid consistent with whatever the save wrote.

The existing register test ticks row 0, enters 400 in cell 11, and clicks btnOk. It then checks that AltS_NextPayment holds one row with ShareAllotmentId 1 and amount 400. I'll keep a reference to the DataGridView before clicking and assert that the same grid's row 0 now shows 400 in cell 2. That pins down that the open form refreshed, and it doesn't rely only on a freshly opened form via PaymentRow.